The WAV-building code carries casts that do nothing and a temporary variable that only copies another value. A loop bound is cast to the integer type it already has. Loop limits are cast to uint when they are already uint. The sample rate is copied into a scratch variable just so its four bytes can be written. These make the header and pulse-writing code harder to read and review, and hide the places where a conversion really matters. Please tidy them away. The generated files must stay byte-for-byte identical.

Right now the scan loop compares checkOfs against (int)datafileBin.Length. Length is already an int, so the cast does nothing. In the header writer, uinttemp is declared and then set to sampleRate. Its four bytes are then written through masks and divisions, and that is the variable's only use. The pulse loops compare an int counter with (uint)belt_e1s, (uint)belt_e1f, (uint)belt_e3s and (uint)belt_e2f. All four are declared uint, so those casts are no-ops too.

None of this is a bug. It is noise that makes a reader wonder whether some conversion is intended. My plan is to drop the redundant casts and the scratch variable, and to write the bytes straight from sampleRate. I considered the other choice the code hints at: keep uinttemp and reuse it the way ushorttemp is reused nearby. That adds a mutable shared temporary for no gain, since sampleRate is not changed between the two writes. Writing the same expression twice is clearer.

I need to make sure the loops behave exactly as before. When an int is compared with a uint, C# widens both to long. So i < belt_e1s means the same whether or not a cast sits on the right-hand side. The counter still runs from zero up to the count, and a count of zero still means no iterations. The belt_e3s > 0 guard stays as it is. The byte extraction from sampleRate is the same masking and division applied to the same value, so the four header bytes cannot change.

The same kind of tidy-up fits the related files. There, bytes from datafileBin are cast to byte before being added, and WavLength and Rate are cast to uint before being assigned to a uint. I also want to fold the temporary in convert_data into a direct return. The test that matters is a regression check. Convert a few sample binaries before and after the change and compare the output files byte-for-byte, including the RIFF/WAV header fields and the lead-in and trailing pulse lengths.